When I add a new OD location from the diagram to a file that has more than one time segment, the new location's flow cells don't carry data for every segment. Flows typed into those cells for the second segment are not kept once the file refreshes after an edit. A newly added location should take and keep flows in every time segment, the same as the existing locations.

In TransytFlowRecalculator, each ODMatrix gets its FlowMatrix.Flowelements synchronised against the headers from GetMatrixFlowHeaders. That sync creates an element for each new ordered pair of locations through ODMatrixFlowMatrixFlowelementConstructor. This sync happens after PreUpdate, which is probably where per-segment items are normally sized to the segment count. So elements made here for a new location probably miss their time segment entries. In a two-segment file, data entered for segment 2 then has nowhere to persist across a refresh.

The fix is to call SyncTimeSegmentItems on m.FlowMatrix with dataFileTransyt.TimeSegmentManager.NumberOfTimeSegments right after the sync, inside the loop. Another option is to have the constructor size its own segments, or to run PreUpdate again. Calling the existing helper at the point where new elements appear is narrower. It should leave existing elements untouched, but I still need to confirm that SyncTimeSegmentItems is idempotent for elements that already have the right count.

The AssignmentMatrix loop probably has the same ordering issue, so that needs a look too. The test should add a location through the diagram in a two-segment file, check that 2×count off-diagonal elements exist, set flows of 100 and 200, refresh, and assert that both values survive.